The duplicate tank ID check in the new-tank entry handler uses local names like TransmittIDExist and TransmittIDExists. They are misspelled, nearly identical, and say nothing about tanks. Readers can't easily tell the two branches apart. The names should describe what each lookup finds, with no change in behavior.

In the length-1 branch, the handler prefixes a "0" to the entered ID. It then looks up TankListID for an entry whose ToString() matches EnterNewTankIDEntry.Text, stores the result in TransmittIDExist, and warns if it is non-null. The length-2 branch does the same lookup without padding and stores the result in TransmittIDExists. The two names differ by a single letter, carry a "Transmitt" typo, and hint at transmitters rather than tank IDs. That makes the switch harder to read than it should be.

I'll rename them to existingPaddedTankID and existingTankID, so each name says which lookup it holds. Each variable is local to the switch block, so the rename is local and behavior stays the same: same comparison, same null check, same alert text. Other pages get similar renames of vague locals like poItems and UNT. Nothing there changes logic, so no new test is needed beyond confirming that the duplicate-ID warning still fires for both one- and two-digit input.